In the lunar-to-solar converter dialog, asking for a leap month (for example 2023, leap 2nd month, day 1) gives the right solar date. However, the leap choice is then forgotten: the leap checkbox clears, and the summary written back on OK reports the ordinary month. The leap status should persist so the dialog and the final summary agree with the date shown.

When `Run` is true and the year's leap month, read as hex from character 14 of `DayCyc`, equals `tMonth`, the conversion code adds that regular month's length. It then sets `Run = False` so the following test does not count the leap month a second time. That flag is the user's leap choice, though, and clearing it is probably what unticks `ChRun` and drops "闰" from the text passed to `Form.Text9`. I want the two tests to become one If/ElseIf chain so they are mutually exclusive, and `Run` no longer needs mutating. One thing to check: before, this path still fell through to the trailing Else after the second test failed. With ElseIf it no longer reaches that Else, so I need to confirm nothing there is needed for this case.

The test should pin down several things. In 2023, leap 2/1 still gives 2023年3月22日, and `ChRun` stays checked afterwards. A month with no leap, such as 5, comes back with `ChRun` unchecked. OK then produces "阴历：2023年闰2月1日，转换成阳历为：2023年3月22日". The non-leap 2/1 → 2023年2月20日 case stays unchanged.